On the crossover page, ticking an output's checkbox to compare it adds that output's filters to the EQ graph's overlay list, but the graph never draws them. Only the page's own curve appears, so the comparison shows nothing. When outputs are ticked, each one's filter curve should be drawn over the main curve in that output's own colour, matching the colours the page uses for its outputs. Unticking an output should remove its curve again. Without this, the overlay checkboxes have no visible effect.

Right now, ticking a checkbox fills `Eq.HLpList` with an entry keyed by channel index, holding that output's high/low-pass points. The existing test only checks that data for a single ticked channel. `Draw` strokes the grid and calls `DrawCurveList`, and nothing ever reads the other entries of `_hLpList`. There is a second problem: `Init` unconditionally replaces `_otherColorList` with a fresh dictionary holding only 0 → Red. Any colours the page assigns before the first layout are therefore lost.

I'll add a drawing step after `DrawCurveList`. For each `_hLpList` entry whose value isn't `_mainHLpList`, it runs `FilterCurve.Filter` with the main PEQ list and that entry's filters. It builds a path clamped to the table height and strokes it in the entry's `_otherColorList` colour, falling back to `_mainCurveColor`. It bails out if `_hLpList` or `_yOutList` is null. I'll also have `Init` seed the default colour list only when none has been set, so the page's per-output colours survive layout. Probably the page sets them before layout, but that is worth a look.

The test should pin the strokes rather than just the data. I'll record `StrokeColor` on each `DrawPath` using a small `PictureCanvas`-derived recorder that explicitly implements those two `ICanvas` members. Before ticking anything, the first stroke is White and Red never appears, so the default entry alone draws nothing. After ticking two outputs (`chs[0]` and `chs[2]`), `HLpList` keys are exactly 0 and 2. The first three strokes are White, Red, Green, with the filter-point paths following them. Unticking both empties the list again.